When more poison-firing towers are placed than there are pooled poison balls on a side, firing runs past the end of the pool and throws an exception. Extra towers should simply skip a shot when every ball is busy, with no errors, so the game keeps running.

In SpecialFirePoison, each firing step scans poisonBallsLeft and then poisonBallsRight with a while loop that runs until b (or b2) reaches 1. That only happens once an inactive ball is found and reused. If every ball in the list is already active, nothing stops the index from growing, and indexing past the end of the list throws. A growing number of towers is exactly what drains the pool. The tests say the pool holds two balls a side, so a third tower is probably enough to hit this.

The smallest fix is to also stop the loop once i or i2 reaches the list's Count, so a tower with no free ball just doesn't fire that round. I could grow the pool on demand instead, but that changes how the pool is sized, and a bounds check keeps the current behaviour otherwise unchanged. The same loop pattern appears in SpecialFireIce, TowerLeftFire and TowerRightFire, so those need the same guard. A test should add a tower beyond the pool size, let it fire for a while, and assert that no exception is printed.